In the Componenti view, the "In stampa" column offers a list with 0 Standard, 1 Lavoro a 0 and 2 Prezzo e lavoro a 0. When a user picks an entry and then clicks another row, the choice has to stay in the cell, show its label, and be written to the database as its number after Salva. This needs covering, so a wrong print setting on a component is caught before it reaches the printed documents.

The path I want to cover is the one a user takes. They make a cell of flg_EscludiStampa current, open the editor, pick from its ComboBox, and leave by clicking another row. Leaving the row is the point where the edit has to be committed. Setting the cell's Value directly would skip the editing control, so it would prove nothing about a real pick. The test therefore drives the editing control the way a user does: BeginEdit, then SelectedIndex = 2, then moving CurrentCell to another row. Whether the production code needs a fix on that commit path, or only the test, still needs a look once the test runs.

I insert a component with a unique codice, with flg_EscludiStampa at 0 and a random id, and find its row through DataBoundItem. I don't rely on row position, because the grid may sort. The component can end up on row 0, so the other row to click is row 1 in that case and row 0 otherwise. The test pins three things: the current cell really moved to the other row, the cell's FormattedValue reads "Prezzo e lavoro a 0", and after Salva the database holds "2". That last check makes sure the number is saved, not the label. Reaching the DataGridView inside the GridEX takes reflection on its private "View" field. That lookup should live in one shared Gui helper so other tests can use it too, rather than being copied into each one.